BaseUserControl (and the Menu control alongside it) wire up their activity events with long hand-written add/remove accessors that run compare-and-exchange retry loops over private delegate fields. The constructor also computes a process name and a "devenv" index and then discards both. I want this reduced to plain field-like events, with the same notification behaviour, so the controls are easier to read and maintain.

Today BaseUserControl keeps a private ActivityHandler field `dg`. ActivityUpdate's add and remove swap it in a CompareExchange retry loop, and UpdateActivity invokes `dg(Activity)` when it isn't null. A C# field-like event generates essentially this same lock-free combine/remove pattern in its compiler-generated accessors, so the manual version only adds bulk and a second name for the same storage. I'll declare `public event ActivityHandler ActivityUpdate;` and drop `dg`. UpdateActivity then checks and invokes ActivityUpdate directly, which is allowed because the event is declared in this class. The null check and invoke read the field twice, as the old code did with `dg`, so nothing gets worse there. The constructor's process-name lookup and `devenvIndex` are never used, so they go and the constructor becomes empty.

Menu's MenuClick has the same handwritten pattern over `menuClickHandler`. It becomes a field-like event, the SendEvent branch invokes MenuClick, and the `System.Threading` using goes, since Interlocked was probably its only use. Subclasses can't invoke ActivityUpdate directly and must keep going through UpdateActivity, but they couldn't reach the private `dg` either, so that's unchanged. A test should subscribe two handlers and confirm both receive the overridden Activity value. It should also check that removing a handler stops its calls and that UpdateActivity with no subscribers does nothing.